A few spots in the game code carry redundant syntax: doubled parentheses around the media-player stop check, explicit float casts on the ball's re-serve position, and a stray verbatim prefix on a sprite's asset name. They add noise and invite needless doubt. Tidy them without changing gameplay.

The soundtrack check in the update loop wraps its condition in an extra pair of parentheses, and the re-serve after a goal builds the ball's Vector2 from screenWidth / 2 and screenHeight / 2, each cast to float afterwards. The cast applies to the result of the division, so it cannot change how the division rounds. If the fields are integers, which is probably the case, C# converts them to float implicitly when it passes them to the Vector2 constructor. If they are already floats, the cast does nothing at all. In both cases I can drop the cast and the value stays the same.

In the sprite loader, @assetName is a verbatim identifier that names the same parameter as assetName, so removing the @ changes nothing. These are pure readability edits. I am not moving the serve position to a float-exact centre, because that would change where the ball lands on odd screen sizes.

A test should pin down three things: the ball still re-serves at the same integer-rounded centre, a new song still starts when MediaPlayer stops, and reloading a hidden sprite still makes it visible.